The main menu event handler is hard to read. It has doubled parentheses around conditions, casts on player names that look like leftovers, and a bare 0 written into the umpire's game state, where nobody can tell which state that means. Other scripts are getting the same tidy-up. I want this handler cleaned the same way, so the intent is clear at a glance. Menu behaviour must not change: the challenges gate, opponent selection and game reset should all work as before.

Today `ChallengesButtonPressed` wraps its stream-progress check in an extra pair of parentheses. That check requires both "Minigame1" and "Minigame2" to report progress of exactly 1f. The extra pair adds nothing, so I'll drop it and leave the two comparisons and the `&&` as they are.

In two places the opponent's name is read with `(string) GameManager.playerNames[GameManager.opponentPlayer - 1]`. One is the versus setup that precedes `SetPlayer`, and the other is the branch that picks opponent 3 or 4. Dropping the cast only compiles if `playerNames` already yields strings. That is probably true, but I need to confirm the declaration in GameManager before relying on it. The index arithmetic stays the same.

The reset path sets `Time.timeScale` to 1f, initialises menu sounds and then assigns `Umpire.gameState = 0`. I'd rather name the state than leave a magic number. `(int) Umpire.states.None` says what is meant. The cast stays because `gameState` is assigned an int, not the enum. The one real risk in this cleanup is that `None` might not have the value 0. If it doesn't, the umpire would start in a different state after leaving the menu. So I'll check the enum's ordering in Umpire before making the swap.

I'm not restructuring anything else here. None of these edits should change behaviour. A quick test can confirm it. The challenges button should transition only when both minigames are fully streamed. Picking player 1 should give opponent 2 and that player's name, and the 3/4 pairing should work the same way. After a menu reset, `Umpire.gameState` should equal the None state and be numerically 0.